Several handlers keep the return value of a modal dialog in a local `result` variable that is never read, for example after `pageSetupDialog.ShowDialog()` and `printPreviewDialog.ShowDialog()`. These dead assignments cause unused-variable warnings and suggest the result matters when it does not. Behaviour should stay the same.

In the page setup handler, `pageSetupDialog.Document` is set to `printDoc` and `ShowDialog()` is called. The comments say the dialog edits `printDoc`'s settings directly and the returned result is not used, so a cancel leaves `printDoc` unchanged. The print preview handler shows `pageDocument` rather than `printDoc`. In both, `DialogResult result` is assigned and never read. The fix is to call `ShowDialog()` as a plain statement. Acting on the result, for example by branching on OK, would change behaviour, and the comments state the result is deliberately unused.

The same cleanup is happening elsewhere: the button handlers, the message box calls, and the `SlotHolder068.CallStatic` call. Those also inline the literal `i` arguments to `link_Click`. None of it changes call order. Modal blocking stays the same, and the window close after `link_Click(7)` still comes last. A test would check that both dialogs still open with the same `Document`, and that cancelling page setup leaves `printDoc`'s settings as before.